When the first non-processor enclosure device with a wired link has no visible T-link node, the code that looks up the T-link through that node's parent can fail at runtime. It should cleanly skip that lookup in this case and not crash.

Today the code picks allocatedDeviceUsingPS by removing ObservableProcessors from ObservableEnclosureDevices and taking the first device whose assigned links include a wired link type. It checks only that this device is not null. The block then reaches the T-link through the parent of the device's visible T-link node and uses an as cast that tolerates a parent of the wrong type. What it does not guard against is GetVisibleTLinkNodeForDevice() itself returning null. A device can have a wired link but no visible T-link node, probably because of how the tree is filtered. In that case, reading the parent off a null node probably throws.

I will extend the existing guard so the block runs only when the device exists and its visible T-link node is non-null. That treats "no visible node" the same as "no wired device", which matches how the block already copes with the null cast. The alternative is a null-conditional on the parent access. That would spread null handling through the body, so the single up-front check is cleaner, though it calls GetVisibleTLinkNodeForDevice an extra time. Nothing else in the block needs to change. A test should cover two cases. First, a non-processor device with a wired link but no visible T-link node leaves the block skipped without an exception. Second, the normal case with a visible node still resolves the T-link.